The spot-building loop in MainWindow is awkward to read. It declares each spot as a general framework element, builds an ellipse or a rounded rectangle, then casts it back to a shape before styling it. The cast is clutter. The code should say directly what it builds, with spots looking and behaving exactly as they do now.

For each entry in Spots, the loop declares a FrameworkElement named fe. It assigns an Ellipse when s.Rect is false and a Rectangle with RadiusX and RadiusY of 5 otherwise. It then casts fe to System.Windows.Shapes.Shape so it can set Fill, Stroke and StrokeThickness. Both branches always produce a Shape, so the cast can never fail and only adds noise. I want to declare the local as Shape from the start, assign it in each branch, and drop the cast line. A pattern match or an "as" check would only guard against a case that cannot happen.

The name shape stays the same, so everything below it in the loop that uses it should compile unchanged. It is worth a quick look that nothing later in the loop still refers to fe. Since only the declared type changes, no behaviour test is needed. Building the window and checking that round and rectangular spots still render with DarkBtnFill and DefStroke is enough.